Two home-screen tests repeat the same button sequence by hand. Each one walks from battle preparation through team setup, stage select and the confirm dialog to start a battle. The duplication makes the tests harder to read and means any change to that flow has to be fixed twice. The flow should be written once and shared.

Right now, the test that starts a plain battle and the survival-mode test each spell out the same steps. They wait two frames, then press A four times so 1P readies and also decides for the CPU 2P–4P. They assert that eHOME_BATTLE_PREPARE_TEAM opens within 30 frames and press A, wait two frames, and press A again. After that they wait for eSTAGE_SELECT, press A, assert that eID_DIALOG opens within 30 frames, and press A for "yes". Everything after that point differs between the tests: one waits for the eBATTLE scene, the other waits for eID_TIME_LIMITE.

I'll move the shared sequence into a public method on the home test helper, next to Wait, Press, WaitHome and IsOpened, because it uses those along with Game.RunUntil. A plain local helper in one test class would not be reachable from the other test. The method has to keep the same frame waits, the same timeouts and both Assert.True checks, so a failure still reports where the flow stalled. It stops right after confirming the dialog, so each caller keeps its own wait for the battle or the time-limit part. Both tests then call the method, and their existing assertions cover it.